The PSP book screen has three faults. Operations dated 31 December after midnight are left out of the year they belong to. The print button opens the member situation report instead of the PSP book report. The grand total adds an extra interest amount, so it differs from the credit total. Members' figures and printouts must be correct.

The year table that feeds the year selector builds each year from 1 January to `new DateTime(i, 12, 31)`, which is midnight at the start of the last day. Any operation stamped later on 31 December falls outside the filter. I am keeping the inclusive bounds the consumers probably already use and making the end 23:59:59 on that day. The other option is an exclusive bound at 1 January of the next year, but that would mean checking every comparison that reads DateFin. A time with milliseconds after 23:59:59 would still be missed, and I should check whether stored dates ever carry them.

The print handler fills InfoEtat and then builds FrmRapport with TypeRpt.SituationAdherent. That is the wrong report for this screen, so it should ask for TypeRpt.CahierPSP. I need to confirm that this report type and its layout exist in FrmRapport. For the totals, TxtAvoirTotal shows MntAvoirBrutTotal plus MntInteretTotal, but TxtTotal also adds MntInteret. That interest is probably already counted in MntInteretTotal, so the grand total should match the credit total. Tests should pin down three things: an operation at 31 December 15:00 appears in its year, the two totals are equal, and printing asks for the PSP book report.